The icon enum in the shared resources is getting cleaned-up names, so size suffixes and numeric or legacy names like Refresh16, Folder16, Copy16 or i7024 are being replaced by plain names. This control still uses the old names. It should use the new ones so it keeps compiling and shows the same icons.

This control still refers to the old names in two places. When it builds its header buttons, the refresh button ("Ansicht aktualisieren") uses eIcons16.Refresh16. When it fills the tree's 16×16 ImageList, the folder image under cBild_Ordner uses eIcons16.Folder16. The other files in this rename already switch to eIcons16.Refresh, Copy, Filter, Delete and others. In the same list of eIcons16 names, Refresh16 and Folder16 are most likely being dropped or renamed. If so, this file stops compiling unless I update it too.

The fix is to swap in eIcons16.Refresh and eIcons16.Folder. I'm leaving ListeBullets16 and Hierarchy16 alone, because the other files still use some suffixed names like Incident_Add_16. I still need to check that those two still exist in the enum. I should also search the project for any remaining Refresh16 and Folder16 references. A build plus a quick look that the refresh button and the tree folder icons still render would confirm it.